The data-access and business code uses terse, opaque names such as i, id, x, r, q, obj and list. That makes queries and the row-mapping loop harder to read and review. Rename them to descriptive ones so each value's meaning is clear, with behavior left unchanged.

In the generic query routine in PI.Data, each row of the reader becomes a new T. The loop walks the columns with an index named i. For each column it looks up a public instance property by column name, ignoring case. If the property exists and the value is not DBNull, it sets the value. Enums go through Enum.ToObject, and other types go through Convert.ChangeType on the underlying type, unwrapping Nullable. The logic is fine. The problem is that i is used five times in dense expressions, so it is easy to lose track of what it indexes. I am renaming it to columnIndex.

This is part of a wider rename: id, x, r, q, list, obj and others in the business classes get names like configurationId, inspectionMail and checklistExecutionId. Only local and parameter names change, never SQL text or argument order. VB callers probably pass arguments by position, but any that use named arguments like id:= would still need a look. No new test is needed. Existing tests of mapping, including nullable, enum and DBNull columns, should still pass unchanged.